The score percentage calculation in GameScript multiplies an already-float denominator by 1.0f. The cast is redundant and makes readers wonder whether integer division is a risk. Tidy the expression so it reads plainly, with the computed score unchanged.

The score code declares totalPosition as a float. It is the product of the position counts per layer and maxLevel. The percentage is then computed as (totalPosition - faultNumber) divided by totalPosition*1.0f, times 100. The 1.0f multiplier looks like a guard against integer division. With totalPosition typed as float, the subtraction and the division are already float operations, so the guard does nothing except suggest a problem that isn't there. I'll divide by totalPosition directly. I won't swap in an explicit (float) cast, because that would be just as redundant.

Nothing else needs to change. The PlayerPrefs lookup by "Score" plus the current level and the best-score comparison stay as they are. A quick check should confirm the result is identical. For the case in the comment, 27 positions with 2 faults, it should still give about 92.59 before the two-decimal rounding. A zero-fault run should still give 100.